Several layout and colour values in the preset editor code borrow unrelated named constants, such as connection-check and relay timeouts or the library card gap. They stand in for a colour channel, a minimum width or a button's pressed colour only because the numbers happen to match. If someone later tunes a timeout, the editor's colours and sizes will shift without warning, and the code misleads anyone reading it. Each visual value should stand on its own, with no link to networking or other layout settings. The editor should look and behave exactly as it does today.

Right now the preset editor builds its staging polarity panel with a background of Color.FromArgb(27, ConnectedRoomCheckSeconds, 38). The preset rule width is clamped to Math.Min(FullMinWidth, …), and the simulator header width floors at Math.Max(RelaySilenceTimeoutSeconds, labelWidth + 110 + 28). The picker's MouseDownBackColor takes its red channel from LibraryCardGap. None of these names has anything to do with the value it supplies. A seconds constant is not a green channel, and a card gap is not a red channel. The code only works because the numbers line up today.

The cause is simple coupling by coincidence. Whoever wrote this probably swapped literals for any constant that held the same number. Now a change to ConnectedRoomCheckSeconds would recolour the polarity strip, and a change to RelaySilenceTimeoutSeconds would resize the simulator header. FullMinWidth is closer in meaning, since it is at least a width. But the comment on the rule-width helper names the upper bound by that constant, and that bound is tied to the rule list, not to the form's minimum size. So it should not move when the form's minimum does. I am replacing each of these with its plain number: 30 for the green channel, 1180 for the rule width cap, 180 for the header floor, and 18 for the red channel. I am also updating the comment so it states 1180 instead of naming the constant. I could introduce new, well-named constants for each value instead. But these are one-off visual tweaks, and inventing names for a colour channel adds noise without adding meaning. Literals match how the rest of the file writes its colours.

The main risk is getting a value wrong. The point is for nothing to change on screen, so each literal has to equal what its constant holds right now. I still need to look at the declarations of ConnectedRoomCheckSeconds, FullMinWidth, RelaySilenceTimeoutSeconds and LibraryCardGap to confirm they are 30, 1180, 180 and 18. If FullMinWidth differs, the cap on the rule width would change and so would the layout. The worked example in the comment still holds, with 857 falling between 720 and 1180.

The same misuse shows up elsewhere in LauncherForm and the gift catalog code. There, SocketStaleSeconds, CompactMonitorMinHeight and SubscriptionFeatureLabelWidth are used as sizes and colours, and the same cleanup goes on in those files alongside this one. After that, I should search for any remaining places where these timeout constants appear in Color.FromArgb calls or SetBounds calls, and keep them only where they actually mean seconds.

Tests are hard to write for pixel colours, but a small check is worth having. It can build the preset editor state and assert that the polarity panel's BackColor is (27, 30, 38) and that the picker's MouseDownBackColor is (18, 44, 70). It can also pin the rule width to the 720–1180 clamp at a narrow and a very wide client size, and check that the simulator width never drops below 180. That way a future timeout change cannot move any of these.